When the order viewer (VisualizarOrden) opens, its zoom indicator is blank or shows whatever placeholder text was in the UI. It should show "100%" from the start, so users can see the document's current zoom level before they change it.

MainScreenBuilder already wires up the VisualizarOrden component. It adds listeners for cboEstado, for the cboDocumentos dropdown found under pnlActual, and for chkExportacion. Nothing in this setup gives txtZoom a starting value. The zoom label probably only gets updated when the user zooms in or out, which leaves it blank or stale until then. The simplest fix is to set txtZoom.text to "100%" here, next to the other initialization of visualizarOrden. I could put the same thing in the scene or prefab, or in a Start method. But keeping it in the builder means the value sits in code next to the rest of the wiring, and it doesn't depend on what the asset happens to contain.

I still need to check two things. The zoom handlers probably compute the scale themselves. If so, 100% has to match the viewer's real initial scale, or the label and the view will disagree. I also need to see whether reopening or clearing the viewer resets the zoom, because then the label has to reset to "100%" too. A test should confirm that txtZoom reads "100%" right after the main screen is built.